The management services for workflow states, transitions, tags and field categories each report outcomes with their own result names. States use StateSuccessfullyAdded and StateHasInvariants, transitions use Ok and CantDelete, tags use TagCreated and TagAssigned, and so on. The same kind of outcome (added, updated, deleted, duplicate, failed) is spelled differently in each. The workflow lookup also takes a flag named after metadata types even though it loads related entities in general. The admin controllers should follow the services' shared vocabulary, so that each screen's notifications behave exactly as they do now and the code reads the same across areas.

The states controller branches on StatesManagementServiceResultEnum after saving and after deleting a state. A save counts as a success on StateSuccessfullyAdded or StateSuccessfullyMod. It shows a "success" notification and calls RefreshPortalIfNeeded. It falls into the error path on StateDuplicated, StateDataNotValid or SetOptionsDataNotValid, where detail lines are appended as an HTML list after " : ". A delete succeeds on StateSuccessfullyDeleted and reports an error on StateHasInvariants or StateIsReferencedByTransitions. RefreshPortalIfNeeded calls _workflowService.GetById with loadMetadataTypesWorkfow: true. The service side now uses common outcome names: AddSuccess, UpdateSuccess, AlreadyExist, AddError, UpdateError, DeleteSuccess, DeleteError, plus the state-specific AssignedToMetadata. The lookup flag is now withRelatedEntities, so this controller no longer compiles against the old names.

The fix is to rename in place and keep every branch's shape: same conditions grouped the same way, same notification types, and message text still taken from GetDescription. I keep the explicit equality chains rather than reworking them into a switch or a shared helper across controllers. The tags, transitions and field-category controllers get the same treatment, and mixing a structural refactor into a vocabulary change would make it harder to confirm nothing behaves differently.

The risky part is the mapping, not the syntax. The new set is not obviously one-to-one with the old one. I need to check in the enum how StateDataNotValid and SetOptionsDataNotValid fold into AddError and UpdateError. I also need to check whether anything that used to land in the error branch now has a name I am not testing for, because a missed value would silently produce no notification. The same goes for delete: StateHasInvariants and StateIsReferencedByTransitions should correspond to AssignedToMetadata and DeleteError. The description attributes on the renamed members probably determine the user-facing text, so those need a look too, especially any format placeholders.

Beyond this file, every other consumer of these enums and every caller of GetById with the old parameter name has to follow, including the other result enums' controllers already being moved to the same names. A test should pin down, for each outcome value of the state save and delete, which notification type is produced and that success still triggers the portal refresh. It should also check that error details still append as a list.